Entering a single waybill does not fill in the freight from the goods weight. The operator has to work it out by hand, even though customer route prices by weight are already kept for each origin city and destination area. When the weight is entered, the freight should come from the matching active weight segment from this station's city to the receiving area: the segment's rate times the weight, but never less than the segment's minimum price. If no price applies, the freight should be 0. A second remark that is too long should also be caught with a clear warning before saving.

Today the shared helper class in Client.Exp.ShareClass has GetFee, which passes through to frm_CustomerReview.GetFee. Nothing turns a weight into a freight amount. I am adding GetFreight(orderType, weight, companyId, sortAreaCode) here rather than inside the waybill form, so any entry screen can reuse it. It looks up the station with CompanyXML.GetCompanyObjectFromID and uses the station's City as the origin. It then asks Set_CustomerPrice_SRV's GetCustomerPriceObjList for prices matching that Origin, the destin, and Pricetype "0". D_Set_CustomerPriceObject probably sits in Common.DataContract.Exp, whose casing differs from the EXP namespace, so that using directive is needed. The caller passes orderType, but prices are not split by it, so I leave it unused and say so in the summary.

Several edge cases all return 0 rather than throwing: a weight that does not parse or is not positive, a company id that is not an integer, a missing station or empty City, and a null price list. A price counts as valid when State is 0 or null. Segment bounds are inclusive at both ends, so when two segments share a boundary the first one returned wins. Null SubPrice and MinPrice are treated as 0, and the result is the larger of rate times weight and the minimum price.

For the second remark, CheckRemark2 counts bytes in Encoding.Default, the same way saving does. Over 500 bytes, it warns "备注二长度最多为500个字符！" and returns false. The form's leave and save handlers need to call both helpers, and the form files drop unused usings. A test should pin down that 20 kg from 上海 to 北京, in a 10–100 kg segment at 1.5, gives a freight of 30 and a total fee of 30.